The console cheat commands DamageBuilding and FinishWork have no test showing that they act on the building the player has selected. A regression test is wanted. It should show that damaging a completed building returns it to construction and that finishing work completes it again. This keeps these debugging cheats reliable.

The console tests cover spawning workers and other commands. Nothing checks that building-targeted cheats find their target through the current selection. I want a test that starts a new game past the intro, builds a Kitchen at 40, 40 with Village.Build, and selects it. It then runs "console DamageBuilding" for one frame and asserts that the occupant's State is FieldOccupantState.Construction. Next it runs "console FinishWork" for two frames and asserts the state is Complete again.

Checking the state through Village.Get after each step pins down both halves of the round trip and confirms the same occupant is targeted each time. I allow a second frame for FinishWork because completion probably takes an extra update to settle. If it turns out to need more, the frame count is the thing to adjust, not the assertion. The test assumes Village.Build places a building that is already complete. Otherwise the first assertion would pass without DamageBuilding doing anything. That still needs a look.